The score graph misbehaves for a player with no history. When nothing has been saved, it writes three fake zero scores stamped with the current time into the player's saved data, then plots them as if they were real games. Those fake entries stay behind afterwards. The graph also reads scores, dates and the score count under its own keys, which no longer match where games record their high scores. With no scores, the graph should show its alert and draw nothing. When scores exist, it should plot the real ones for the current game.

Right now the graph coroutine checks a saved-score count under `gameNamePrefix + e_MEMORY_NUM_SAVED_SCORES`. When that count is zero, it sets the count to 3 and writes zero scores and `UtcNow` dates under lowercase "score"/"date" keys. It does this inside a loop that pointlessly repeats three times. It then shows `blankGraphAlert` for five seconds and carries on to plot those invented points. So a blank history is silently turned into a permanent fake one. The reading side uses the same lowercase keys and the same count key, so it is tied to a storage layout the high score code probably does not use any more.

I want the graph to go through the high score side for everything it reads. The count comes from `HighscoreManager.instance.NumberOfScores(gameNamePrefix)`. The points are read under the "Score"/"Date" keys the high scores are saved with, and `maxDisplayed` comes from `HighscoreManager.instance.numberOfSavedScores`. I also take `gameNamePrefix` from `GameNameManager.instance.gameName` at the top of each pass, rather than trusting whatever it held before. An empty history becomes a display state only: show the alert, wait five seconds, hide it, and `yield break`. I prefer this to seeding placeholder data, because nothing the graph does should write to PlayerPrefs.

The `yield break` ends the whole coroutine, not just one pass of the `do` loop. If scores are recorded later while the graph is alive, it will not redraw until it is started again. I need to check where the coroutine is launched. Dates are probably stored with `ToShortDateString` and read back with `Parse`, both in the current culture, so a culture change between saving and reading could still fail to parse. I will correct the comment to match that but leave the behaviour as it is. The `graphPopupPrefab` field is unused by this flow, so I remove it. Scenes or prefabs that assign it, and any code that reads it, still need a look.

A test should cover both paths. With zero scores, it should pin down that no PlayerPrefs keys are written, that the alert turns on and then off, and that nothing is drawn. With scores saved under "Score0"/"Date0" and so on for the current game name, the graph should plot exactly `NumberOfScores` points. `maxDisplayed` should match the high score manager's setting.